The skill gauge panel's remaining-refill-time readout no longer compiles now that the gauge values it works from have changed type. The countdown should still show the time left until the gauge is full, including negative values once that time has passed.

The readout computes t as the missing part of the gauge (GetSkillGaugeMax() minus skillGauge_), scaled by GetSkillGaugeTime() and divided by GetSkillGaugeMax(), then subtracts the time elapsed since skillTime_ taken from AppData.GetTimeMillis(). Before, the refill part was implicitly widened into the long t. With the gauge-related values changing type elsewhere, that refill part probably no longer converts to long on its own, so the assignment fails. I still need to confirm the new return types of the gauge accessors.

I put an explicit long conversion around just the refill-time part and leave the elapsed-time subtraction in long as before. I avoid changing t's type, because DrawTimeDigital takes this value and converting late keeps its signature untouched. If the refill part is now fractional, the conversion truncates toward zero, and sub-millisecond precision does not matter for a four-digit display. A test should check the 300/150/600000 example from the comment, which gives 300000 minus the elapsed time, and should check that t still goes negative after the full time has passed.